The two-hand scaling test puts the holding hand exactly at the volume's centre, so it cannot tell whether scaling keeps the volume's position or pivots it around the hand. The test should use an off-centre grip so that difference is caught.

Right now the test places the LeftHand at box.position and the master hand 0.4 to its right, then moves the master hand to 0.8 and expects the scale to double and the position to stay at centre. With the left hand sitting exactly on the centre, scaling about the hand and scaling about the volume's own centre give the same position. So the Assert.Equal(centre, box.position) check passes whichever pivot the code uses, and a regression in how the anchor is chosen would go unnoticed.

I move the left hand to 0.1 left of centre and shift the master hand to match: it starts at 0.3 and ends at 0.7. The gap between the hands still goes from 0.4 to 0.8, so the comment and the doubled-scale assertion stay valid. The position assertion now really pins down that the volume's centre does not move. Only this test's hand positions change. If the grab code actually scales about the hand, this test will now fail, and that failure would point to a real problem rather than a flaw in the test.